The model enum for assignment kinds has a run of extra names that the other screens use, such as SpecificRole, All, Zones and CatchnetRecipient. Today these names only get numbers that follow FromIntegration, so none of them means the contract kind the caller intends. A value a caller sets should reach the server as the contract kind it stands for. Kinds coming back from the server should read as the same model values.

At present the extra names sit after FromIntegration with implicit numbers. The facade casts this enum to its data contract, or an enum map converts it by value. So SpecificRole, for example, goes out as the fifteenth number after FromIntegration, not as Default. It probably either picks the wrong contract member or fails in the serializer. Renaming every caller to the contract names would touch many screens. Instead I make each extra name an alias of the kind it means. SpecificRole becomes Default, and All, Inverted, MainProcedureUser and the AllAssigned names become ForAllAssigned. Zones and AllAssignedRolesByZone become ZoneAssigned, the previous-level names become PreviousLevelAssigned, the catchnet names become AllEventsAssigned or EventAssigned, and SenderCatchnet becomes FromIntegration.

Adaptive, AllInactive and Selected have no matching kind. A selection box only tests for them, so they get the fixed numbers 7, 12 and 19, which no level carries and which are never sent. Aliased values have more than one name, so any ToString or switch over this enum with duplicate case labels still needs a look. A test should check that each alias arrives as the contract member it means, that it survives DataContractSerializer, and that each contract value casts back equal to the model value.